Installing into a folder that already holds unrelated files is risky: the install moves the whole target folder aside, carrying those files away with it. The installer should instead leave such folders and their files alone and refuse them, and the setup form should describe this accurately.

Today the Browse handler in SetupForm appends "Bratania Agent" to whatever folder the user picks. The comment justifies this by saying the install moves the whole target folder aside, so a busy folder's other files would be swept along. The install step is being changed so that it refuses a folder holding other files instead of moving it aside. That leaves this comment describing behaviour that will no longer exist, so I am rewriting it to name the new reason. The appended folder name still matters: without it, picking something like a general programs folder would now just get rejected. I keep the Path.Combine call as it is.

One rough edge stays: if the user picks a folder already called "Bratania Agent", the name is still appended and the path nests. Alongside this, the install code's own comments probably need the same pass to match how the archive is laid out now. Tests should cover the install side, not this form. A target with unrelated files should be rejected with those files left untouched, and an empty or missing target should install normally.